The per-process network figures can be cut off without warning. The monitor's kernel session uses the shared kernel logger name. So a second copy of the app, or another tracing tool started with that name, ends this run's session. I want each run's network tracing kept alive no matter what else runs on the machine.

Right now EtwNetworkMonitor opens its TraceEventSession under KernelTraceEventParser.KernelSessionName, the one shared "NT Kernel Logger". It does this only when the process is privileged. TraceEventSession stops any existing session with the same name before it starts its own. So whoever starts last takes the session over, and the other party's TcpIpSend/receive callbacks go quiet without any error. That includes another instance of this app. StopOnDispose makes it worse, because disposing one instance can tear down a session another instance relies on.

The fix is to give the session a name unique to this run: a fixed prefix plus Environment.ProcessId. Since Windows 8, the kernel provider can be enabled in a session of any name, so EnableKernelProvider with the NetworkTCPIP keyword still works. I'll note this in the class summary. The cost is that older systems which only allow the fixed name would probably fail to start. The existing try block presumably handles that by leaving the figures empty.

A test should check two things. First, two privileged instances both keep receiving events. Second, disposing one leaves the other's session running.